The login-blocked panel still computes the remaining suspension time from the account's old unregDT field, and it still imports GameDataEditor, which it does not need. It should count down from the account's expire value so the panel closes when the block actually ends.

PanelLoginBlocked works out the seconds left on a block. If the account's unregDT is 0, the result is 0. Otherwise it takes unregDT, subtracts the time since account.updated (measured with Time.time), rounds, and clamps the result at zero. When that reaches zero or less, the panel closes. The account data probably now carries the block duration as expire rather than unregDT, so the panel should read expire the same way. A zero value still means "no remaining time," and the clamp still keeps the result at or above zero. The using GameDataEditor line appears unused in this file, so I drop it.

I will check that expire exists on the account type and is counted from the same updated timestamp. The new countdown code in other classes uses Time.realtimeSinceStartup, while this panel stays on Time.time; that mismatch needs a look. A test should pin down three things: expire 0 closes the panel at once, a positive expire counts down, and the panel closes once the time has passed.